The OracleCloud plugin no longer matches the shared plugin API. The Capture enum now spells its members None, Capture and Playback, so Capture.Off and Capture.On no longer exist. The Plugin attribute also takes named arguments under new names: pluginName, version, vendor and revision. Until the plugin is brought in line, it does not compile against the updated library. Capture mode must keep its current behaviour: off by default, one collection at a time when capturing, and the same capture and playback directory names.

Today the OracleCloud plugin class names its Plugin attribute arguments Name, ObjectVersion, Service and XMLDescriptor. It also uses Capture.Off as the hidden property's default and tests Capture.On in two places. The first is the check that forces maxParallelCollections to 1 so recorded requests come from a single collection. The second is the switch that picks the "capture" or "playback" directory. The shared attribute and enum have been reworked, and the other plugins are moving to None/Capture/Playback too. So these references simply fail to resolve now, and this is a rename, not a behavioural fix.

I map each argument by meaning: Name becomes pluginName, ObjectVersion becomes version, Service becomes vendor, and XMLDescriptor becomes revision. The values stay exactly as they are, including the revision descriptor string. I keep named arguments rather than switching to positional ones the way the RMAN plugin does. Named arguments survive any future reordering of the constructor, and they keep the intent readable. Off becomes None and On becomes Capture. Writing Capture == Capture.Capture looks odd because the property and the enum share a name, but C# resolves the member access to the enum type here, as it already did with Capture.On. The Playback arm and the empty-string fallback stay as they are. Any saved setting still holding the old value name is probably a concern for the shared library, not this file, but it still needs a look.

A test should check three things. The property defaults to Capture.None. Setting Capture.Capture forces maxParallelCollections to 1 and selects the "capture" directory. Playback selects "playback", and None yields an empty directory with the configured parallelism left alone.